In incremental layered sequencing, the last layer that holds incremental nodes is skipped when the group hierarchy is set up, unless that layer is already the graph's final layer. Its incremental nodes are therefore left out. Also, when no node is marked incremental, the DFS-based reordering does nothing, and layers keep their old order instead of taking the DFS visit order.

In the incremental branch, the sequencer sets the group depth to the smaller of layers.Length - 1 and lastIncrementalLayer, then loops from one below that value down to firstIncrementalLayer. When lastIncrementalLayer is below layers.Length - 1, both the depth and the loop start fall one layer short, so incrementalNodes[lastIncrementalLayer] is never processed. I will clamp against layers.Length - 2 instead: the loop then starts at the clamped value and the depth is that value plus one. This covers lastIncrementalLayer itself and keeps the old values when lastIncrementalLayer reaches the final layer, because there the result still works out to depth layers.Length - 1 and a loop start of layers.Length - 2.

The DFS reorder moves a cell to the end of its YList only when sequencer.IsIncremental(node) is true. With no incremental nodes, that is never the case. I will treat incrementalNodeCount <= 0 as "every node moves", so the visit order sets the layer order. Tests should cover an incremental node on a layer below the last one, a graph with no incremental nodes whose layer order follows the DFS, and an unchanged result when the last incremental layer is the final layer.